When a TrainingPreparedBy record is saved without any extended data, the ExtendData value is sent to SQL Server as-is rather than as a proper database null. This can make the save fail or behave inconsistently. A missing ExtendData should be stored as NULL, the same way UpdatePerson and UpdateTime already handle missing values.

GetModelPara builds the SqlParameter array for a TrainingPreparedBy model. According to its own comment, only UpdatePerson and UpdateTime turn a missing value into DBNull, and every other field goes through exactly as the model holds it. For @ExtendData, which is typed SqlDbType.Xml with size -1, this means a null reference goes straight into SqlValue. ADO.NET does not reliably turn a plain null into a database NULL. Depending on how the command is executed, the parameter may be treated as unset and rejected, or handled differently from an explicit NULL. Records created without extended XML are common, so this is a real problem.

The fix is small. I cast model.ExtendData to object and coalesce it with System.DBNull.Value, which follows the null-to-DBNull pattern the comment already describes. I don't add a blanket conversion to the other fields, because the comment says they are sent unchanged on purpose and I don't want to change their behaviour. I also update the comment to list ExtendData with the other two fields. A test should check two things: a model with null ExtendData produces DBNull.Value in the @ExtendData parameter, and a non-null XML string is passed through unchanged.